In the editing page, the code that refreshes the toolbar's Save, Undo, Redo, Export and MultiExport buttons writes every call as `this.PageToolBar.UpdateToolBarButton(...)`. The `this.` qualifier adds nothing. It makes these long lines longer, and it makes the toolbar code read differently from the calls beside it, which are unqualified. I want these toolbar updates in the save/rename command handling and in the button-state refresh written without the qualifier. Button visibility and enablement must stay exactly as they are today. This is a readability cleanup with no change in behaviour.

Two places in this class drive the page toolbar. The save and rename command handling refreshes the Save button after a successful rename or a successful AMCCommandId.FileSave or FileRename. The button-state refresh sets Undo, Redo, Save, Export and MultiExport. When EditingViewSolution.Current or its History is null, it keeps Undo, Redo, Save and Export visible but disabled, and hides and disables MultiExport. Otherwise it enables Undo and Redo from History.CanUndo and CanRedo. Save is enabled when the movie is not empty and IsChanged(false) reports a change, and Export is enabled when the movie is not empty. MultiExport is shown only in MovieMode.DraftIntelligent and enabled when the movie is not empty and HasMainVideoItem is true. Every one of these calls goes through `this.PageToolBar`.

Nothing here is broken. The need is readability. The qualifier is redundant because PageToolBar is already an instance member reached from instance code; if it were static, `this.` would not compile. Dropping the qualifier shortens some very long argument lines. It also makes these calls match the unqualified style of the rest of the code around them, such as EditingMethods.Instance, EditingSolution.Manager and AMCMethods.CommandHandler.

There are other options. I could pull the Save-button refresh into a small helper, since the same expression, `!EditingMethods.Instance.IsEmpty && EditingMethods.Instance.IsChanged(false)`, appears after rename, save and in the general refresh. I could also cache PageToolBar in a local. Either would change the structure of the methods, not just their spelling. That is a larger edit than this cleanup calls for, and it is worth doing separately if at all. The goal here is a purely mechanical edit that compiles to the same calls.

The one real risk in removing `this.` is name shadowing. If any of these methods has a parameter or local named PageToolBar, the bare name would bind to it instead of the member. I still need to check the method bodies around both sites for that. A type named PageToolBar is not a concern: simple-name lookup inside the class finds the member before it looks at types in the namespace. The IsChanged(false) argument also stays as it is. Passing false only reads the timeline's IsModified flag without clearing it, so refreshing the button cannot reset the dirty state. The null checks on Current and History stay untouched as well.

Other spots in this file may still use `this.PageToolBar` or `this.` on other members. Those probably need a look so the class ends up consistent, but I will only touch what belongs to this toolbar cleanup. No other file has to change, because the member's name and signature stay the same.

Since behaviour must not change, a test should pin down the toolbar states rather than the syntax. With no current item, or with a null History, Undo, Redo, Save and Export should be visible and disabled, and MultiExport hidden and disabled. With a loaded, modified, non-empty movie, Save should be enabled, and refreshing it must leave IsModified set. In DraftIntelligent mode, MultiExport should be visible, and enabled only when the main video track holds an item. After a template project is renamed successfully, IsTemplateProject should be cleared and Save refreshed; after a failed rename, the template mark should stay.